The monitor helper in PLCBuilder cannot reach a device. There is no way to get a helper for a given station, to keep a list of watched registers, or to read a register's current value back from the device. Monitor windows need to show live values for watched rows. They should get nothing when the station has no open device (simulator), rather than reading garbage.

Today MonitorHelper has a default constructor and the readShiftList field. It holds no device, so nothing built on it can read a value. I want a static factory that takes a station number and looks up the open DeviceSimulator.Simulator for it through Simulator.GetStation. If that lookup returns null, the factory returns null too. A test can then assert that a closed station yields no helper, and callers get a clear signal instead of a half-working object. I prefer this to a public setter for the device because a helper without a device makes no sense here.

The helper also needs a list of monitor objects, with a method to clear it and a method to add to it. The add method ignores null, so rows without a register are skipped. For a synchronous read, I call device.Read with the row's reg1, add1 and WordCount. If the read succeeds, the raw value goes into the ParamData through SetRawValue. The method returns false for a null row, a missing device, or a failed read.

The test should pin down a multi-word case. Write 70000 to D200 as an int, then read D200 and D201 back as shorts and get 4464 and 1. Reading D200 again as an int should give 70000. Whether WordCount and SetRawValue on ParamData behave this way still needs a look.